Monster classes look up their skill slot columns in the data table through several different constant holders, each with its own spelling. The Orc Soldier uses one nested naming scheme, while the Magma Jelly and Fungus use others. That makes it hard to tell whether they all read the same column, and it is easy to mistype or drift. The Orc Soldier should read its three skill slots through the same single, data-table-owned set of key names that every other monster uses. Which skills it registers and how it registers them must not change.

Right now the Orc Soldier's state setup checks three skill slots. For each slot it calls IsVaildSkillCode with _ObjectCode and a key taken from Constants.ObjectTableField.Monster (MonsterSkill1Code, MonsterSkill2Code, MonsterSkill3Code). When the check passes, it creates the matching OrcSoldierSkillAction state and adds it under ActorSkillAction, ActorSkillAction2 or ActorSkillAction3. It then gives that state an object array. The array holds GetSkillInfo for the same key, followed by the buffs that GameUtil.GetBuffs builds from the integer the DataTable returns for that key. The same key appears three times per slot: in the validity check, in GetSkillInfo, and in the GetData lookup.

The problem is where the key comes from, not what the code does. Other monsters name the same columns through Constants.OjbectCodeParamterNames and Constants.TableColumn. Having several holders for what should be one column name means nobody can be sure from reading that they agree. The data table is the thing that owns these column names, so the key set should live with it, in OBTARIX.DataTableKeyName. I'll switch every skill-slot key in this file to that set, and make the parallel edits in the Poison Mandrake, Magma Jelly and Fungus classes and the other monster classes so that all of them go through one place.

I could add aliases inside Constants that point at the new names. That would keep the old spellings alive, and the drift would stay. I could also pass raw strings, but that loses compile-time checking. Changing the references directly is a mechanical edit. The condition structure, state keys, state classes and argument order all stay as they are. I'll leave Constants.ObjectState alone, because state identifiers are a separate concern from table columns.

The main risk is that the new key must resolve to exactly the column the old constant resolved to. If Constants.ObjectTableField.Monster.MonsterSkill2Code ever pointed somewhere slightly different, this swap would quietly change which skills the orc gets. I need to compare the old and new values for all three slots before relying on it. A missing skill still has to leave its state unregistered, because IsVaildSkillCode still guards every skill-state AddState. Once every caller has moved, the old Constants holders can probably be removed, but I'll look for remaining users first.

A test should build an Orc Soldier from a table row where slots one to three are valid codes. It should check that all three skill states are registered and that each one's action value holds the skill info first and the buff list second. A second row with one slot invalid should leave that slot's state key unregistered. That pins down both the behaviour that must stay the same and the key mapping.